Two loading test classes each carry their own private helper for persisting a test company, and the copies have drifted: one sets a commercial name and one does not. I want a single shared way to create an active company by VAT in these tests, so the fixtures stay consistent.

Right now the interests tests build companies with a private NewCompany(vat, primaryContact) that sets VAT, IsActive and PrimaryContact but leaves CommercialName empty. The financial tests have a private NewCompany(vat) that sets CommercialName to "Company " plus the VAT and has no contact parameter. Each new loading test would probably copy one of these and drift further. The TestPlatform class already holds shared test plumbing such as the appSettings writer, so I'm putting one internal static NewCompany there. It takes the VAT and an optional primary contact defaulting to null, and it always sets the commercial name. That covers both call shapes without overloads.

TestPlatform needs using directives for the Companies and Users entity namespaces. Both test classes then drop their private copies and call TestPlatform.NewCompany. The interests tests now get a commercial name they didn't have before. I still need to check that nothing in those assertions expects it to be empty. The existing tests should pass unchanged.